The quest-node lookups carry redundant casts through object before casting to the real container type. This clutters the code and hides what each cast actually checks. The casts should read directly as the intended type, with the same runtime behaviour.

GetContainer indexes nodes with the Node enum and casts the element to QuestNodeContainer by way of object. SpawnScriptable then casts GetContainer's result to QuestNode_ScriptableContainer, again by way of object. The detour adds nothing. The element is probably a QuestNode and both target types probably derive from it, so a plain downcast compiles and does the same runtime type check. A wrong node still throws InvalidCastException, which the existing comment about the three scriptable containers relies on. A null element still passes through as null. I am applying the same cleanup to the sibling files: the task and objective casts, the enum reads from ReadUInt32, and the version literal.

One difference needs a check. A cast through object never picks up a user-defined conversion, but a direct cast could. I still need to confirm that QuestNodeContainer and QuestNode_ScriptableContainer declare no conversion operators. A test should pin down two things. GetContainer(Node.Objectives) should return the scriptable container. Asking for a non-container slot should still throw.